The integration test that calls the bot's old API through the library's secure context on 127.0.0.1 is flaky. It can hit the old API port before the service is listening there. It also writes a config section header with a trailing comment that may not parse cleanly. The test should connect only once the old API is actually reachable, and it should pass reliably.

The test writes a config file whose old API section header reads "[OldApiService] ; stare API". Whether the config reader accepts an inline comment after a section name is unclear, and I'd rather not depend on it. If the reader treats that whole line as the header, the section name won't match, and the port and login settings go unread. So I'm making the header plain "[OldApiService]". After that, the test calls TestPlatform.EnsureInitialized() and straight away builds a Service against the old API port and asserts that Echo returns "echo". Nothing waits for that listener, so on a slow start the connection is refused and the test fails for timing reasons alone.

Before building the credentials, I'm adding a Pump call with a 30 limit. It tries to open a TcpClient to 127.0.0.1 on oldApiPort and returns false on SocketException, true once the connect works. This probe only checks that the port is listening, which is the actual race, and it stays out of the secure-context logic. The Echo assertion stays as it is, so it still pins down the real behaviour.